The clan hideout (azit) battle window still reads its battle state through StageManager.g_pStageManager: the start info with the coin and attack points, and the azit boss whose HP it posts, shows and lowers from server replies. The rest of the game is moving to the shared managers on Main, and the battle state now belongs to Main.st_BattleManager. The window should take both the start info and the boss from there. Otherwise the points it reports and the boss HP it updates can drift from what the running battle actually holds.

The window uses the stage manager in four places. The start request posts StageStartCnt, ClanIndex, AttackPoint and CurBossHP. AttackPoint comes from GetClientStageStartInfo().getCoin, and CurBossHP from the azit boss's m_cStat.maxLimitHP. The result window gets m_iBasePoint from maxLimitHP, m_iCurPoint from oriMaxLimitHP and m_lGetCoin from getCoin. The periodic report posts reportAttackPoint from attackPoint_2. When a reply comes back, the window lowers the boss's maxLimitHP to the server's _curHP and calls UpdateHPBarHeight, but only if the boss exists and its current value is greater than or equal to _curHP. Each of these reaches the start info, the boss, or both through StageManager.g_pStageManager.

The problem is where that state lives. Other code is being moved off per-class singletons onto Main: the raid friend slot now goes to Main.st_RaidFriendListWindow, Main.st_GameTableManager and Main.st_BattleManager instead of their old .instance accessors. The battle's start info and the azit boss belong on Main.st_BattleManager. If this window keeps asking the stage manager, it reads a second copy of the state, or one that nothing fills in any more. The reported attack points and the boss HP would then no longer match the running battle.

I could leave forwarding members on the stage manager so this window compiles unchanged. That would keep two ways to reach the same battle and hide which one owns it. I could also cache the boss reference once in the window, but the boss is replaced per battle, and a stale cache would lower HP on the wrong object. Reading Main.st_BattleManager directly at each use matches how the other migrated code reaches its managers, and it keeps the window stateless about the boss.

Behaviour has to stay exactly as it is apart from the source. The reply handler keeps its null check on m_AzitBattleBoss. It also keeps the comparison as greater-than-or-equal, so an equal HP still writes and refreshes the bar, while an older reply with a higher HP is ignored. The start request and the result setup dereference the boss without a null check today, and I am not adding or removing checks there. The comment on the report path says the reported point is cleared right after it is read. I still need to confirm that the battle manager's GetClientStageStartInfo keeps that clear-on-read behaviour for attackPoint_2. Otherwise each report would resend points already sent, or drop some.

Other things need checking as well. Main.st_BattleManager has to expose m_AzitBattleBoss with m_cStat.maxLimitHP, oriMaxLimitHP and UpdateHPBarHeight, and return a ServerStageStartInfo from GetClientStageStartInfo. Whatever creates the azit boss has to assign it there, or the reply handler will quietly skip every update. Any other callers that still reach these through the stage manager should probably move at the same time, so the two never diverge.

A test should start an azit battle and check the posted values. AttackPoint and CurBossHP should equal getCoin and the boss's maxLimitHP as held by the battle manager. reportAttackPoint should carry attackPoint_2, and it should not repeat on the next report if clear-on-read holds. Replies should lower maxLimitHP for lower or equal HP and leave it alone for higher HP. With no boss set, a reply should do nothing rather than throw. The result window should show maxLimitHP as the base point and oriMaxLimitHP as the current point.